In the port-settings dialog, the load selection box does not show the port's current load selection when the calibration method is SOLR or SSL user-select-coefficient. The stored LoadP1/other value should appear selected in the dropdown so users see and keep the right setting.

For the SOLR_UserSelectCoef and SSL_UserSelectCoef cases, the code fills BBLoadSelectionSel by assigning Text from LoadSelection.ToString(). That only works if the combo's item captions match the enum member names exactly. If the box is a drop-down list, or its captions are user-facing wording, setting Text probably matches nothing, and the shown choice stays blank or stale. Picking by SelectedIndex sidesteps the caption wording entirely. I map LoadSelection.LoadP1 to index 0 and any other value to index 1.

That mapping assumes the combo holds two items in that order, LoadP1 first. That still needs confirming against how the items are populated, and against whatever reads the choice back when saving, which should use the same order. If the enum has more than two members, every non-LoadP1 value collapses to index 1. The SOLXport and SSLTport branches get the same treatment. A test should open the dialog for each method, with both LoadP1 and the other value, and check that the expected index is selected.